In the store locator view models, some private names describe the wrong thing. The field behind SelectedPlaceInfo holds a whole PlaceInfo but is named as if it held only an id. Names should match what they hold so the code reads correctly and is easier to maintain.

The SelectedPlaceInfo property reads and writes through SetProperty to a private field named selectedPlaceId. Its type is PlaceInfo, not an identifier, so the name suggests an id that is not there. Renaming the field to selectedPlaceInfo, matching the property, is enough. This is a private field, so nothing outside the class binds to it. I still need to check for any remaining uses inside the class before renaming. The public property name and its SetProperty notification stay the same, so view bindings are unaffected.

The same kind of cleanup applies in a neighbouring store locator view model. There, a local CancellationTokenSource is named cancellationToken, and SearchPlaceLabel casts geolocatedPlaceInfo to PlaceInfo before reading Description. Dropping that cast is probably fine if the geolocated type already exposes Description, and the build will confirm it. Behaviour does not change, so a test only needs to confirm that setting SelectedPlaceInfo still raises the change notification and returns the new value.